In the mobile journal voucher form, a line can have an amount in both the debit and credit boxes at once. Typing an amount on one side should empty the other side's box, because a journal line is either a debit or a credit. This prevents unbalanced or ambiguous entries.

The journal form ("acct-journal") renders its lines through VoucherLinesEditor. Each line has numeric Entry boxes for the two sides. When a line is loaded with a credit of 250 and the user then types 250 into the first numeric box, the other box probably keeps its value, so the line ends up carrying both sides. The fix belongs in the line editor's text-changed handling. A non-empty entry on one side should clear the opposite box. Clearing only on a non-empty value matters, so that deleting a figure doesn't wipe the other side too. I also need to check that the programmatic clear doesn't set off the handler again in a loop, and that Load populating the boxes doesn't clear anything.

The test should build the journal form and load one line with accountHeadId 4 and credit 250. It should collect the numeric entries in order, set the first box to "250", and assert that the second box's Text is now empty. That pins down the behaviour from the user's side, without depending on how the editor stores amounts internally.